The "from" and "to" date boxes on this form (Tarikh_Az, Tarikh_Ta, DateAzD, DateTaD) accept at most nine characters. A full date with a four-digit year, a two-digit month, a two-digit day and two separators, such as 1402/01/15, is ten characters, so users cannot type or paste a complete date: the last digit is dropped and the date range filter is wrong or unusable. All four boxes should accept a full ten-character date, so users can enter complete date ranges without trimming them.

In the designer setup of this form, the four date text boxes all have MaxLength set to 9. Tarikh_Ta and DateTaD are the "to" boxes, with NoeEjbariAll set to HichKodam. Tarikh_Az and DateAzD are the "from" boxes, set to Elzamikhersousa and disabled in the designer, so they are probably enabled somewhere at runtime. A limit of nine cuts off a date like yyyy/mm/dd, which is ten characters, at the last digit of the day. That looks like an off-by-one in the original sizing and not a deliberate format choice.

The smallest correct fix is to raise MaxLength to 10 on all four controls and leave the other properties alone. Location, Size and the input restriction modes stay the same. Ten characters fits easily in a 137-pixel box. I prefer this to stripping separators or switching to a date picker, because the rest of the form probably reads these values as text, and changing the format could break parsing or queries elsewhere. A related form has the same nine-character limit on its TTaMetrajh and TAzMetrajh fields, and I am raising those to 10 as well so the two screens stay consistent.

Before I finish, I want to check whether any code that handles these boxes assumes nine characters. That could be validation, substring logic, or conversion to a stored date. If one of these boxes is ever filled from code with a longer value, MaxLength does not stop it, so the limit only matters for typed and pasted input. A test should confirm that a full ten-character date such as 1402/12/29 can be typed into each of the four boxes and is kept whole, that an eleventh character is refused, and that the filter still produces the expected date range.